Camera-relative movement breaks when the camera is yawed one way from world forward. If the follow camera is turned to look along +X and the player pushes forward, the hero should run along +X, but the heading comes out wrong because only one turn direction of the camera is handled. The simplified hero movement has the same fault. There is a second problem: when a RunToLocation completion callback starts another run, input is unblocked during that second run, so the player can interfere with a scripted move. Both scripted chains and free camera angles need to work.

The hero movement turns stick input into a world direction using an angle between the mouse-to-hero direction and the hero's forward direction. That angle comes from Vector3.Angle, which is unsigned and runs from 0 to 180, and the existing comment already admits that only one turn direction of the camera is accounted for. A camera yawed 90 degrees one way and one yawed 90 degrees the other way give the same angle, so for one of them forward input is rotated the wrong way. The fix is to use Vector3.SignedAngle about Vector3.up, so the sign carries the turn direction. HeroMovementSimplified computes its angle the same way and needs the same change. After this, anything that uses the angle should handle negative values; I still need to check how the callers use it.

RunToLocation's completion handler restores the rigidbody, invokes runCompleteCallback, and only then sets _movingToDefinedLocation to false. If the callback calls RunToLocation again, the new run sets the flag, and the old handler then clears it straight away, so Update takes input again during a scripted move. Moving the clear ahead of the callback fixes this without adding a counter or a token. A killed sequence still leaves the flag set, as the comment says. I don't change that here.

For tests, I want to place the follower camera at Euler(50, 90, 0) with its speed set to zero so it stays put, hold forward, and check that the hero moves along +X with almost no Z drift. I want the same check for the simplified walker, expecting about 4 units of X travel over the hold. In the RunToLocation test, a callback that starts a second run should leave MovingToDefinedLocation true after the first run ends. The twin-stick test's aim target moves much farther ahead, to 500 on Z, so the aim stays nearly square to the sideways strafe while the hero runs.